The invoice validation decides whether the invoiced company fits the voucher visibility by searching for the company's visibility id inside a text list. Customer company, macro, cost center and subsidy checks do the same. That text search can disagree with the visibility analyser's own notion of compatibility. These checks should follow the analyser's rule directly, so the warning appears exactly when the visibilities are incompatible.

Today, when the company has a visibility_criteria_id above zero and the voucher visibility id is above zero, the code calls VisibilityAnalyser.GetCompatibleVisibilities for the voucher id, and calls it a second time if the first result is not empty. An empty result counts as no restriction. Otherwise it runs a Regex with \b boundaries around the company id over the returned string. The result therefore depends on how that string is formatted and what separates the ids. Word boundaries fall at any non-word character, so the match can go wrong if the format ever holds ids in a form like "12-3". It also duplicates compatibility logic that belongs in the analyser.

I'll replace the regex with VisibilityAnalyser.VisibilityCompatibilityCheck, passing the company visibility as an Int32 and then the voucher visibility. I still need to check that this argument order matches the check's meaning. I'm keeping the empty-string guard and the greater-than-zero guards, so the "no restriction" behaviour stays the same. The same substitution goes into the customer company, macro, cost center and subsidy checks. Tests should cover a compatible pair (no warning), an incompatible pair (warning and return false), and an empty compatible list (no warning). They should also cover an id that only looks like a match as text.